When the gold clash dungeon page comes back from a battle, it is meant to show any pending post-battle page once: the draw card page, the fellow star-up page, or the dungeon team selection page. This page checks the pending page id against its own separate page-id constants. The other dungeon pages and the shared helper use one common page-id set, so these pages probably never pop up here. This page should recognise the same ids as everywhere else and open the matching page, exactly once.

The switch on `EndBattlePopPage` here compares against `UIPageID.ID_BATTLE_RESULT_PAGE`, `ID_HEROUP_STAR_PAGE` and `ID_NOVICE_GUIDE_PAGE`. Those are ids in the 120385–120387 range from the fallback `UIPageID` class. The third branch also opens `ID_NEW_NOVICE_GUIDE_PAGE`, which is a different id from the one it matched. The same dispatch in `UICommonUtils`, `UIMagicClashDungeonPage` and `UIDungeonChoosePage` is moving to `UIPageIDs.PAGE_ID_DRAW_CARD`, `PAGE_ID_FELLOW` and `PAGE_ID_DUNGEON_SELECT_TEAM`. The pending value is probably set from that shared set, so this page's cases would rarely or never match. Aligning the three cases with those ids fixes the mismatch. Each case also opens the same id it matched, which removes the odd "match one id, open another" in the third branch.

I could add more constants to `UIPageID`, or map between the two sets. But the duplicate entries in `UIPageID` are being dropped, so keeping references to them would break the build. Using `UIPageIDs` directly keeps one source of truth for these three pages. I keep the existing behaviour as it is. The flag is reset to 0 before each open, so the page appears only once. The fellow case still builds the `starLevelUp` and `skipCloseAnimation` parameters from the first fellow. The team-select case still passes `skipCloseAnimation`.

One edge case: in the fellow branch, the flag is cleared even when `GetAllFellow()` returns null or an empty list, and then nothing opens. That matches the sibling implementations. A test should set `EndBattlePopPage` to each of the three `UIPageIDs` values in turn. It should check that the matching page opens with the expected parameters, and that the flag is 0 afterwards. It should also check that an empty fellow list opens nothing but still clears the flag.